The online player tests still carry "Job 13" to "Job 17" numbering, both in the class summary and as prefixes on each test method name. The other player test classes use the same job numbers in their summaries. These numbers say nothing a reader can use, and they will drift as tests are added or moved. The test names and summaries should describe only the behaviour being checked.

OnlinePlayerTests describes itself as "Jobs 13-17" of the player. Each of its five facts starts with a JobNN_ prefix, for example Job13_RetriesUntilTheServiceIsUpThenRequestsLinkup and Job16_ScreenControls. The rest of each name already says what the test checks. The number only points to some outside ordering, and that ordering ties the classes to each other. PlayerListTests, PlayerPlayTests, PlayerSettingsTests and SceneControlTests carry matching "Jobs 1-3", "Jobs 4–8", "Jobs 9–12" and "Job 18" summaries, so I am stripping the numbering from all of them in one pass. Otherwise a half-numbered suite would remain. The sentences themselves stay. I drop the job reference and recapitalise where the sentence now begins differently, and in PlayerSettingsTests turn "of the player:" into "The player's".

I am not replacing the numbers with another scheme such as traits or ordering attributes. xUnit does not need them, and the descriptive names carry the meaning on their own. Renaming facts changes the names that test runners and any filters see. That is worth a quick search for "Job1" in scripts or CI filters, which still needs a look. No behaviour changes, so no new test is called for. The check is that the suite still builds, discovers the same number of facts, and passes under the new names.